Writing off slabs from a block in an exit movement records the movement and its lots, but the slabs stay in stock. Deleting that movement should put them back. The same gap shows when an order is invoiced through the ERP: the lot's physical balance should drop by the invoiced quantity, and the invoice should carry today's emission date. Stock figures have to follow these movements, or block listings and the polishing screens keep offering material that has already left. The tests should check this and stay independent of the order in which they run.

The write-off test posts slabs 1516 and 1517 and then checks three things: the reply looks like ";<id>", the movement is of type 2.2.01, and TITMLOTEPRD holds two rows for those lots. Nothing reads TLOTEPRDLOC. So a movement that never touches SALDOFISICO2 passes. The invoice test in the order-loading suite has the same gap. It checks the 2.2.02 note, its item and its lot, but not the balance or the emission date. I want the write-off test to read the summed SALDOFISICO2 of 1516 and 1517. It should be 0 after the movement. After DeletaMov reports "excluído com sucesso" it should be 10.44, which is two raw slabs at 5.22 each. Checking after the delete matters as much as checking after the movement, because a write-off that cannot be undone would strand stock. For the invoice, I read the balance of lot 1704 before placing the order and expect it to be 4.5 lower afterwards, with DATAEMISSAO equal to today.

Once the service code really moves stock, these tests change the database for the tests that follow them. Polish picks the first three slabs benef.aspx lists for block 1501 at stage BRUTA. If an earlier polish or a failed write-off has left some of 1511–1518 at zero, the listing probably changes, and "first three" picks different lots or too few. The slabs.aspx test also asserts on the free slabs of block 1501, so it is exposed in the same way. A write-off that fails its assertions before the delete would leave 1516 and 1517 at zero for every later test.

The simplest fix is a single UPDATE that sets SALDOFISICO2 back to 5.22 for IDLOTE between 1511 and 1518. Polish calls it before it loads benef.aspx, and the slab-search test calls it before it searches. I prefer this to reseeding the database or adding per-test teardown. It is cheap, it restores only what these tests consume, and it works whatever ran before or failed. The value 5.22 is tied to the seed, so if the seed's slab thickness or area changes, this reset and the 10.44 expectation must change with it.

The work behind the tests still needs a look. The exit movement and DeletaMov have to adjust TLOTEPRDLOC for each TITMLOTEPRD row, and the ERP invoicing path has to do the same and set the emission date. The invoice test compares against the balance it read beforehand, not a fixed number, so it does not depend on lot 1704's seed value.